Controls such as the button need to place their label and hover sprites over their background using vertical and horizontal anchors. Today that alignment logic can only be used by layout subclasses. It should be reachable from controls, so the placement rules are not copied.

Right now `Align` is a protected instance method on this layout class. It takes a display object, a reference rectangle and the two anchors. When the rectangle has zero width and height, it falls back to Top for the vertical anchor, and per its doc comment to TopLeft overall. The button control is gaining label and hover sprites, each with its own anchor fields, and it needs to place them over its background. It can't call a protected member of a class it doesn't derive from. Copying the anchor math into the button would let the two versions drift apart, including that empty-bounds fallback.

So I'll move the body into an internal static `AlignTo` and have `Align` forward to it unchanged. Existing subclasses keep working, and code in the same assembly can reach it, which probably covers the controls namespace. The body doesn't seem to need instance state, but I should confirm that as I move it. A test should check that `Align` and `AlignTo` give the same position for each anchor pair, and that an empty rectangle still falls back to top-left.